Riders on a balloon or stage have to give their place back when they get off. If places leak, the vehicle fills up after a few board-and-leave cycles, or a returning rider is put on a place that is already held. The tests should show that places are freed and reused correctly.

The balloon test only boards one player and checks that the player is unparented after moving to (20, 6, 0). The stage test takes riders off but never puts anyone back on. So nothing checks that a place given up becomes free again, or which place a returning rider gets. The balloon probably has a fixed number of places. I am not sure that count is smaller than eleven, so I will check it. Then I can loop from 0 through 10, spawning a fresh "Character 1" rider at the balloon each time. Each rider must be parented to the balloon, must leave after moving to (20, 6, 0), and gets two steps per phase, like the existing player.

On the stage, riders[0] should step back on at (1, 0, 1) after getting off. She should take the stage as parent with a localPosition of exactly Vector3.zero. That is the free centre, while riders[1] keeps her own place. She then moves to (20, 0, 0) and must be unparented. This puts the stage back in the state the rest of the test expects, where riders[1] leaves and rolling stops.